The serial transport test over a socat pseudo-terminal pair tears things down in the wrong order. It kills socat and deletes the PTY links while the transport still holds the port open. The port should be closed before the pseudo-terminal goes away, so teardown is orderly and doesn't hit a vanished device.

Today the test builds the serial transport on the socat-backed `name + "A"` link and hands it to `Track`. Probably `Track` collects disposables that the test class releases in its own `Dispose`, which runs after the test method returns. The test's `finally` block, though, already kills socat, waits for it to exit, and deletes the link files. So the transport's port is still open on a pseudo-terminal that has disappeared underneath it. Closing a port whose device has vanished can throw or hang, and it leaves teardown dependent on timing.

I'll keep the transport in a nullable local declared before the `try` and stop passing it to `Track`. Then I'll dispose it first in the `finally`, before killing socat, with a short comment explaining the order. The null-conditional covers the case where the wait for the link files fails before the transport exists. I drop `Track` on purpose so the transport isn't disposed a second time later. Nothing else needs to change. The `finally` block itself now enforces the order: the port closes, then socat is killed, then the links are deleted.